The shared data-access helper class is moving from the old Velrato prefix to the Sila prefix, and the payroll service is moving the same way. The receipt fast-save class still calls the helpers under the old class name, so it no longer builds. Once this class compiles against the renamed helper, receipt saves on both the desktop path and the web posting path can be built and run again. Saving must behave exactly as before. The same SQL batches, the same cached schemas and the same concurrency lock must still be used.

Today VelratoReceiptFastSave reaches the shared data-access layer through the class name VelratoDataAccess in many places. NewRowsWithin and the cache fast path create blank TblEsal and TblQaidNo rows with NewLegacyInsertTable. The number-reservation batch quotes request.NumberTable with QuoteTableName. The journal builders fill each TblQaid row through ApplyLegacyFieldValues. The save batches call AppendLegacyInsert for TblEsal, TblQaidNo and every TblQaid line. The update-field builder and the Schema loader's "SELECT TOP(0) *" query also call QuoteTableName. Every one of these calls goes through the class name, so they probably all target shared members.

The helper's partial class declaration is being renamed to SilaDataAccess, along with its internal self-instantiation in the task worker. After that, every VelratoDataAccess reference here is an unresolved name and the project fails to build. Besides their owning type's name, the helper class also drops its four private _invoiceJournal list fields. Sibling code such as FrmQaidMaly and the payroll component form is being moved the same way.

I could keep a thin VelratoDataAccess shim that inherits from or forwards to the new class, or add an import alias. Either would leave this file untouched. But the shim keeps the old name alive and invites new code to keep using it, which defeats the point of the rename. Renaming in place is mechanical and makes each call site say what it actually depends on. So I replace the qualifier at every call and change nothing else about the arguments, prefixes or ordering.

The main edge case is text that only looks like part of the rename. The sp_getapplock resource string N'Velrato.Invoice.InventoryPosting' is a runtime lock name, not a type reference. Other posting code probably takes the same resource, so changing it here would silently stop this save from serialising with that code. It stays as is. The same goes for the class's own name, TelvaBexModule.OBJ and the Arabic and WEB_* error messages. The splice of the OUTPUT clause depends on AppendLegacyInsert's text containing ") VALUES (" exactly once. Since only the qualifier changes, that contract is unaffected. The SchemaCache keys are built from the connection string and upper-cased table names, not from the helper's type name, so cached entries are still found.

Other callers of VelratoDataAccess and VelratoPayrollService across the project still need a search and update. Any remaining reference breaks the build in the same way. The search should cover the web posting path, the invoice and inventory savers, and any reflection or string-based lookups of the type name, which the compiler will not catch. FrmVelratoErrorDetails is a different type and is not part of this rename.

A test should pin that a receipt save still produces the same batch. That means one TblEsal insert, the two deletes, the TblQaidNo insert with the OUTPUT capture into @qaid, and one TblQaid insert per journal line with QaidID bound to @qaid. It should also check that a journal line without a positive TreeID still aborts the save with the same message. A check that the reservation batch still requests the unchanged applock resource name would guard against a well-meant search-and-replace reaching that string.